Dungeon enhancements should target simply "the player" or "enemies". Today the avatar filter also carries a per-enemy ID list, which nobody uses. It adds config clutter and a second code path. Drop the ID restriction so the enemy filter means every enemy.

Right now `AvatarFilter` has a `BasicType` plus an `EnemyIDList`. In `IsTarget`, the Enemy case casts the avatar to `Enemy`. It matches when the list is null or empty, or when it contains `EnermyID`. The list is the only reason this file pulls in `System.Collections.Generic`. The summary comment also describes the optional ID restriction. The Player case compares `ClassType` against `BasicAvatar.TypeOfClass.Player`.

I want to reduce the enemy check to a plain type test, `ava is Enemy`. The empty-list case already behaved like "all enemies", so any config that leaves the list empty keeps the same targets. The Player branch stays as it is. Configs that set IDs will lose that narrowing, so I should look for serialized assets or inspectors that still write `EnemyIDList`. A test should check two things: any Enemy matches under the Enemy type, and a non-Enemy avatar does not.